The code that trims a string down to its `<root>`…`</root>` section stores the two tag positions in variables called `pos1` and `pos2`. These names say nothing about what they hold. I want them renamed so the trimming logic is clear to readers, with no change in behaviour.

The block finds the first `<root>` and the first `</root>` in `str`. If both are present, it takes the substring from the opening tag through the end of the closing tag and puts a utf-16 XML declaration in front. The comment explains that text missing either tag is cleared, and so is a self-closing `<root/>`. The logic is fine, but `pos1` and `pos2` force the reader to work out which tag each one tracks. Renaming them to `rootStart` and `rootEnd` makes the condition and the substring length calculation read naturally.

This is a rename only. The `>= 0` checks, the `IndexOf` calls and the `"</root>".Length` term all stay exactly as they are. I am not adding a constant for the tag strings or changing how a closing tag that comes before the opening tag is handled, because that would be a behaviour change outside this scope. Both variables are locals inside this block, so nothing else needs updating. Existing tests of this trimming, if there are any, should pass without modification.